The GST report screens can export their grid only to Excel. Users without Excel, or who feed the data into other tools, need a plain CSV of the same grid, with the same columns the Excel export uses and a header row. The file should go to a predictable CSV folder under the application directory, named after the form. The Reports folder lookup that fills the report list should also work where backslash paths are not accepted.

Right now Get_Rpt builds the Reports folder path with backslashes, both for Directory.GetFiles and for the prefix length that Mid uses to cut each full path down to a bare file name. I want to switch the folder part to forward slashes, probably so it also resolves on a runtime that does not treat backslash as a separator. The prefix length must stay correct. Here the trailing separator inside the Len call is still "\" while the folder is "/Reports". Both are one character, so the length, and therefore the stripped name, comes out the same. The same edit goes into the Get_Rpt of each sibling report form.

For the export, I reuse what the Excel path already treats as the column set: columns 0 to Totcols - 1 of RptView. I emit the header row when the loop index is -1, reading HeaderText, and then the data rows. I stop at the grid's new-row placeholder so no blank trailing line appears. Each value goes through RnullS and Trim, gets wrapped in double quotes, and has embedded quotes doubled, so commas and quotes inside cells survive. I call Directory.CreateDirectory on the CSV folder first so a missing folder is not an error. The StreamWriter sits in a Using block so the file is closed even if writing fails, and it overwrites any earlier export of the same form.

BtnCsv_Click has no Handles clause, so a button still needs a look and wiring in each form's designer. A test should check the header text, the quoting of a value that contains a quote or comma, that null cells come out empty, and that the row count excludes the new row.